The sync item comparer in the FTP forms code keeps its sort direction in a field named `prevAscending`. The name suggests a previous state, not the current one. Rename it so the name matches what it holds, with sorting behaving exactly as it does now.

Inside SyncItemComparer, the field `prevAscending` is the live sort direction, not a previous one. The Column setter sets it to true when a different column is chosen and flips it when the same column is set again. The constructor sets it to true. Compare multiplies the final comparison by 1 or -1 based on it, so descending order also negates the tie-breaks. The "prev" prefix wrongly implies a saved or earlier state, which makes the toggle logic harder to follow. I could leave the name and add a comment, but a clear name removes the confusion for good.

I'll rename the field to `ascending` everywhere the comparer uses it: the setter, the constructor, Compare and the declaration. The field is private, so no other file should need changes. The summary comment saying the constructor overrides the false initial value stays correct. Behaviour is unchanged, so an existing test of sort toggling would be enough. It should check that choosing a new column sorts ascending and choosing the same column again reverses the order.